The lexicon import form uses joke names for its database objects and loop variables, such as jetplane, jetplane1, chickFlick, GoMovies, strJewels, herPlaneTickits, OurSQLString, tab and dude. A reader cannot tell from these names what each one holds. This makes the word-loading code, the lexicon ID lookup and the colour-theming loop harder to follow and riskier to change. Please give these identifiers names that describe what they are. The form's behaviour must stay exactly as it is: same queries, same connection handling, same controls restyled.

The form keeps a field-level SQLiteConnection called jetplane. It is built in the load handler from tblLexiconsTableAdapter's connection string, and AddLanneRels opens and closes it around a single scalar lookup of LexiconID by LexiconName. The word-list routine builds its own local connection, jetplane1, from the same string. It runs "SELECT Word from" LexTable through a command named chickFlick and reads the results with GoMovies, putting each string in strJewels before wrapping it in a WordSet. The lookup command is herPlaneTickits and its SQL text is OurSQLString. The theming loop walks this.Controls as tab and each GroupBox's children as dude.

None of these names says anything about the object. tab is actively misleading, because the loop tests for GroupBox and not for a tab page. That misreading clashes with the existing comment that only controls one level inside a GroupBox get restyled. The goal here is readability, so I am only renaming. Logic, SQL text, parameters and open/close order all stay as they are.

For the field I'm using lexiconConnection. It is the long-lived connection that AddLanneRels uses to look up a lexicon, and the name keeps it distinct from the throwaway local connection in the word-list method. The local one becomes sqlite_conn, its command sqlite_cmd and its reader sqlite_reader. The lookup command in AddLanneRels is also sqlite_cmd, which is fine because it is local to a different method. Its SQL string becomes lookupSQLString. It sits next to a later local called SQLString, so the prefix tells the two apart. strJewels becomes word, and in the theming loop tab becomes group and dude becomes ctrl.

I thought about wrapping the connections, commands and reader in using blocks while I'm here, since the reader is never disposed and an exception would leave a connection open. That is a behavioural change, though, and it deserves its own review. I'm keeping this pass purely cosmetic so it can be checked by eye. The existing comments about connection lifetime and lookup by display name still describe the code correctly afterwards. The one that refers to "AddLanneRels opens and closes it" now points at lexiconConnection.

Because these are private fields and locals, nothing outside the file can depend on them. The field is assigned in the load handler and used in AddLanneRels, and both sites have to be renamed together. I still need to search the rest of the file for any other jetplane reference, for example in a closing handler. A designer file would not refer to a private field declared here, but a quick search costs nothing. Any missed occurrence would fail to compile, so the compiler will catch leftovers.

No new test is really needed. A build that succeeds shows every reference was updated. A manual smoke run should import a lexicon and confirm three things. The word count message still reports the same number. LexID resolves to the correct ID, or to 0 when the name does not match, as the comment describes. Buttons, labels, check boxes and combo boxes inside group boxes still take the user colours, while controls placed directly on the form do not.